The simulation engine does not keep to its configured pace. The config asks for 20 passes a second and 50 passes to a month, but the engine's lateness check measures against the wrong expected time, so passes and months go by at the wrong rate and the on-screen engine FPS reading is off. I want the engine to run at the configured rate, with tests that hold the pass count, the month count and the FPS reading to it.

In the engine's pass loop, the expected start time of the next pass is set only after the wait returns, and it is computed from `_framesPerSecond` where a time step is needed. Each following pass therefore measures its lateness against a bogus target. The fix is to set `_anticipatedFrameTime` from `Time.realtimeSinceStartup + _deltaTime` just as the wait starts. I am not going to retune the config or the wait length, because the loop's own comment already says what the value means; only the value is wrong.

Once the pace is right, the gameplay tests that rely on fixed sleeps stop lining up. In the first-play test, "wait 4, release, wait 2" assumes a timing that no longer holds. I'll press, then poll in 0.1 s steps, up to 80 times, until the hint reaches tip 11. After that I release and quit, and check that PlayerPrefs.json in the save folder holds `"firstPlay": 1`, which shows the first-play state really persisted. The check that the month counter advances over six seconds moves to the second session, probably because the clock there runs without the tutorial in the way. The antibiotic-button test starts with a shorter wait of 8 instead of 12, since the button now appears sooner. Its polling loop still covers a late arrival.

Elsewhere, the tests should pin down the rate itself. Over 80 seconds the frame count should land near 1600, and at least 30 months should pass. The engine FPS text should match the value you get when the 20 passes alternate 0.05 s and 0.033 s waits at 30 frames a second.